The login test with a wrong password and then the right one is unreliable. It can hang or act on the login form while the error message is still open. It should reliably see the error message, confirm the login form stays open, then log in successfully.

Right now the test types the wrong password and calls PerformClick on btnOk before it registers the WhenShown handler for the non-login form. If the error message is modal, PerformClick probably blocks inside it, so the handler is attached too late and the test hangs. Inside that handler, the test also closes the message and at once checks f.Visible, sets the right password and clicks again. That runs while the message's own modal loop may still be unwinding, so it nests a second login attempt inside it.

I will register the message handler first and click last. Inside it, I will set mensagem and close the message. I will then defer the visibility check and the second attempt to a new WhenShown on f, which runs only when Application.OpenForms.Count is 1. That ensures the message is gone. The test should still assert mensagem, aindaAberta and the final resultado from ShowDialog.